Several identifiers across the MiniShuttlecock code are misspelled. Examples are `heigth` for the court height in the grid and gizmo setup, `hight` in the perfect-attack-point API, `hurDataList` for the role's hurt-area data, and `posOffse` on the area detection tool. These typos make the code harder to read and search, and they leak into public signatures and serialized fields. They should be spelled correctly throughout. Behaviour must stay exactly the same, so this is a readability cleanup only.

In this file there are two methods that read `ShuttleConfigMgr.GameData.height` into a local named `heigth`. One builds the grid: it divides length and height by `xSize` and `ySize` to get `cellSize`, then fills `HorizontalPoints`. The other builds the eight `SiteSize` corners for gizmo drawing, and `heigth` gives the vertical extent of four of them. The variable is purely local, so renaming it to `height` changes no arithmetic. I just need to catch every use inside each method so nothing still points at the old name.

The wider cleanup is riskier. `PerfectAttackPoint(float hight)` is declared on an interface and implemented on the shuttlecock side, so the parameter name changes in both places. That only matters to callers that pass the argument by name, and those probably need a quick search. `hurDataList` becomes `hurtDataList`, and `posOffse` becomes `posOffset` on `AreaDetectionTool`. Both are public fields, so every reference in other scripts must be updated or the build breaks. They may also be Unity-serialized. Values saved under the old names in prefabs or scenes would quietly reset to defaults. I should check for saved data and decide whether to keep the old name via a serialization rename attribute. I prefer renaming over wrappers or aliases: the old spellings have no value, and keeping them would continue the confusion.

There is no new behaviour to test. What matters is that the project compiles, that the grid's `cellSize`/`HorizontalPoints` and gizmo corners come out the same as before, and that area detection prefabs keep their configured offsets and hurt-area lists after the rename.